Attaching numbered values to a selection of objects only behaves as expected when a single property carries a number placeholder. When a second property in the same call also uses the placeholder, for example a title that is nothing but the number, each object should get its own number in every such property: the first object 7 in both the code and the title, the next object 8. Unknown property names are still ignored and definitions are listed once each, in order. This matters because drawings are usually numbered on more than one field at once.

Today `AutoCADUtils.SetPropertyDefValue` takes the object ids, a map from property name to value, the property set name and a starting `Autonumber`. It writes a per-object number into the values, so with `Autonumber = 7` the first object's Code becomes "A.1 Wall/7" and the second "A.1 Wall/8". The existing test checks only one numbered property, Code, and it lists "Code" twice to show that a definition is created once and reported once by `GetAvailablePropertyDefNames`. Because only Code is numbered, the test says nothing about how the number behaves when a second property in the same map also carries a placeholder. I suspect the counter moves forward per numbered value and not per object, or the substitution only happens for one entry. Either way, a second field on the same object would show the wrong number or none at all. I still need to read the loop to confirm which of these it is.

The rule I want is that the number belongs to the object. Every value with a placeholder on one object uses that object's number, and the number goes up only when moving to the next object. A value that is just "{0}" has to work as well and give "7" and "8". The entry "Unknown" has no definition in the set and must still be skipped without stopping the others, and the autofilled `System` and copied `Length` values must stay as they are. I would rather fix this where the numbering happens than have callers work out the numbers themselves, since callers already pass a single `Autonumber`.

In the test, I add "Title" between the two "Code" entries in the definitions loop, so the check on unique, ordered names covers a case where the duplicate is not next to its twin. I give Title the value "{0}" and keep one `names` array for both the listing check and the per-object values. That pins down "A.1 Wall/7", "7", "5", 4500.0 for the first object and "A.1 Wall/8", "8", "5", 1200.0 for the second.